The help screen's sound toggle sits in the wrong horizontal position. Each time the game switches screens (main menu, levels, gameplay, help, game over), the sound button objects are repositioned: the one for the active screen goes on-screen and the rest are parked off-screen. Whenever this happens, Help_Sound takes the x coordinate of the gameplay sound button, GP_Sound, rather than keeping its own. When the help screen opens, its sound button therefore appears wherever GP_Sound sits, not where it was laid out. Each sound button should keep its own horizontal position through every screen change.

Every screen transition in AllButtonTouchScript repeats one block. It writes a new Vector3 into the transform.position of MM_Sound, Help_Sound, GP_Sound, GO_Sound and Level_Sound. The y value is 3.22f for the sound button of the screen being shown and 10f for the rest, and z is 0. For four of the five objects, x comes from the object's own transform.position.x, so only the vertical slot changes. Help_Sound is the exception. It reads GP_Sound.transform.position.x, and the same wrong line appears in every transition in this class: the initial setup, the switch to "LevelsScreen", the three road or level starts that enable Road3 or disable it, the returns to "MainScreen", and the help transition that brings Help_Sound up to 3.22f.

This is almost certainly a copy-paste slip. The block was written once and copied to each transition, and the Help_Sound line kept the GP_Sound source. While Help_Sound is parked at y 10 the wrong x can't be seen, but it still overwrites the stored position. When the help screen opens, Help_Sound lands at GP_Sound's x. In a scene where the two buttons sit at different x positions, the help toggle shows up out of place. After the first transition it also never gets its own x back.

The fix is to make Help_Sound read its own transform.position.x, as the other four already do. I'm choosing this over caching each button's original x at startup, or collapsing the repeated block into a helper that takes the active button. Both might be better structure, but they change more than this bug needs. A helper would also change how every transition is written, and I'd rather keep this change limited to the wrong source value. The y values and the order of assignments stay the same.

The same copied line lives outside this class. PlayerMoveInPathScript reaches into AllButtonTouchScript through MainCamera.GetComponent and repeats the pattern when it brings GO_Sound to 3.22f for game over. Its Help_Sound assignment also reads GP_Sound's x, so it needs the same correction. If only this class were fixed, reaching the game-over screen would still move Help_Sound to GP_Sound's x, and the next visit to help would show the bug again. Other scripts may repeat the pattern too, so I should search the project for Help_Sound assignments and check each one.

Edge cases are minor. If Help_Sound and GP_Sound happen to share an x in the scene, the old code looked correct, and the fix changes nothing visible. Because all of these are world positions, the buttons keep whatever x the scene gave them, including any layout applied before the first transition. Whether that is the intended x depends on the scene setup, and this change doesn't alter that. A canvas layout component driving these buttons could also override the x, and I'd want to confirm none does.

To verify, I'd give Help_Sound and GP_Sound different x values in the scene. Then I'd walk through main menu, help, levels, a level start, game over and back to help. At each step I'd check that Help_Sound's x equals its starting value and that only the active screen's sound button is at 3.22f. A play-mode test could drive those transitions and assert Help_Sound.transform.position.x is unchanged after each one. That would also catch any copy of this line still left elsewhere.